The gesture area dialog accepts values in the four parameter fields (minimal number of samples, finish timeout in 10 ms, required total distance, max change between measurements) that cannot fit in a byte, such as empty, negative or non-numeric text. It should reject them just as it rejects bad corner coordinates, so invalid settings never get through.

Today CheckGestureValidity parses only the four corner boxes with Convert.ToByte. If any of them is empty, negative or not a number, the conversion throws and the catch turns that into false; otherwise the corners then go on to the size rule, where both sides must differ by at least 2. The doc comment says plainly that the parameter fields are not checked, so a bad value there passes validation. It probably fails later, wherever those texts are converted.

The simplest fix is to call Convert.ToByte on each of the four parameter texts inside the same try block and throw the results away. Any bad input then takes the existing catch and yields false, with no extra branches. These fields have no size or ordering rule, so the corner-difference check stays corner-only, and I'll update the summary to say that. Tests should show that a valid corner set still fails when a parameter is empty, "-1", "256" or text, and that "0" and "255" pass.